An element driven along a path does not stop cleanly at its last node. Instead of coming to rest there and reporting the arrival once, it reports the arrival repeatedly, can fall back to the node it started from, and fails when the current node has no successors. It should stop at the path's end, leave its current node on that final node, and raise MoveStoped exactly once.

On every enabled update the driver calls MoveToPoint with node.pathNode[0] without checking that the array has any entries, so an end node with an empty pathNode throws. The same update also creates a new Timer each frame whenever nextNode has successors, and every one of those timers fires OnNodeReached. That is why MoveStoped is raised many times for one move. OnNodeReached then assigns node = nextNode. MoveToPoint sets nextNode to the starting node only on its first call, and it probably moves node forward itself. If so, this assignment sends node back to where the element started instead of recording the node it reached.

I will guard the MoveToPoint call on a non-empty pathNode. I will keep the pending countdown in an arrival field and start a new one only while it is null, then clear it in OnNodeReached. I prefer this to giving the timers different lengths, because it keeps exactly one countdown in flight. OnNodeReached will also do the reverse of its current assignment: nextNode = node, so the node just reached becomes where the next move starts. At the end node both guards then stay false, so nothing more is scheduled. A test should build a two-node path, step the clock several frames, and check that node is the end node and that MoveStoped fired once.